The helpers `GetOrder(UIElement)` and `TryFindParentWithDataContext<T>(DependencyObject)` in Jalvador.SharedLibrary can only be called as static methods with the element passed in. Other shared-library helpers read naturally from the element or object being worked on. New code, such as the oscilloscope view, should be able to call these two the same way on the element, e.g. `element.GetOrder()`.

Right now `GetOrder` reads `OrderProperty` from the element it is given. `TryFindParentWithDataContext<T>` walks up from a child and returns null when the child is null or no parent has a matching DataContext. Both take their target as a plain first parameter, so callers have to name the containing class. I want them callable on the element itself. Marking that first parameter with `this` does that and keeps every existing static call compiling. I leave the setter alone. Its signature is only partly in view, and the attached-property pattern expects the Get/Set pair.

The containing class has to be static and non-generic for extension methods to compile. It probably is, but I still need to check that. Calls on null now reach the same method body as before, so nothing changes for them. A test should call `element.GetOrder()` after setting the order, and `TryFindParentWithDataContext<T>` on a child both with and without a matching parent, including null.